The converter crashes when the surrounding model or the front-and-back-face triangle group does not have the data it assumes. If the surrounding model yields an empty entity list, the code indexes element 0 and throws. If the first front-and-back-face triangle has no mesh, reading its materials throws a null reference. The PHN merge also fails when no surrounding material table was built. The abort path reads the shared creators list twice, and that list may be replaced between the two reads. The conversion should skip these missing pieces and carry on, not fail.

Right now the abort routine checks `this.currentAcceleratorCreators` with `HasElement` and then reads the field a second time in its `foreach`. If another thread clears or swaps the field between those two reads, the loop runs over something other than what was checked, which can be null. I copy the field into a local once and use that local for both the check and the loop. The behaviour stays the same. Setting `Abort` is still just a flag that each creator has to check.

For the surrounding model, the guard on `surroundingEntities` only catches null, and the existing comment already admits that an empty, non-null list fails at index 0. I switch the guard to `HasElement()`, which I expect covers both null and empty; that is worth confirming. This matches the checks used elsewhere in the file, so I prefer it to adding a separate `Count > 0` test. When the guard fails, `surroundingMaterials` is probably left null. I still need to check where it is declared to confirm that.

That affects the PHN merge. The merge iterates `surroundingMaterials` and then sets `surroundingEntities[0].Mesh.Materials` to `phnMaterials`. With a null table, the loop throws. I wrap both the loop and that assignment in a null check. A non-null table means the earlier guard passed, so entity 0 exists and has a mesh. The assignment inside the check is therefore safe, and I don't need a second test.

For `pFrontAndBackFaceTriangles`, the list is known to be non-empty, but the first element's `Mesh` can be null. In that case I set `foImplicitMaterials` to null instead of taking the deep copy. Later users of `foImplicitMaterials` still need a look to make sure they handle null, much as the PHN merge now does. Tests should cover four cases: an empty surrounding entity list with no exception and no merge; a surrounding model whose first mesh is null; a front-and-back group whose first triangle has no mesh; and the normal path, where the merged PHN table keeps existing keys and is shared with the surrounding mesh.